The text description of the game does not match what the screen shows. On the slot menu it lists every cell, including a slot's delete and mini game pieces that are hidden while that slot is empty. The main view leaves out the HUD entirely: the map coordinates, the bar clock with its super glyphs, and the tree indicator. The HJEM view does not say which scene is loaded. Anyone relying on the text to know the game state (a player or a test) gets a wrong or incomplete picture. The description should report exactly what is visible.

Look builds its pages from game state rather than from what is on screen. For the slot menu, Page is given GlobalVariables.GetMenuTileAt directly, so every cell of the layout comes back whether or not its piece is showing. A slot with no save hides its delete and mini game pieces, yet the text still offers them. The main page lists the level's tiles and the receivers with their power, then stops, so nothing the HUD controllers display reaches the text. The HJEM header gives only the ring legend and the score, even though that mode can run in more than one scene.

For the menu, the fix is to keep GetMenuTileAt as the source of tile values but pass a cell through only when some child of MenuRoot is active in the hierarchy at that cell's local position. Other cells come back as 0. The mapping is local (x − 7, 7 − y, 0), which I need to confirm against how the menu pieces are laid out. I could duplicate the per-slot "has a save" rule here instead, but then two places would have to agree. Asking the transforms whether they are shown is what the player actually sees, and it follows whatever the menu code decides.

For the HUD I read the controllers' own objects: MapCoordinatesController and UaireadairController's ColourGlyphsTopLevel, the clock's SuperGlyphs, and the children of game.treeIndicator. Each colour glyph becomes one letter. Its first three children are read as red, green and blue bits, and the mask indexes colourLetters, which I still need to check gives '.' for an empty mask and is ordered to match. A second helper prints a letter per part where it is lit and '.' where not, so super glyphs print against "***" and trees against "RGB". That helper assumes the letter string is at least as long as the parts. More than three super glyphs or tree children would overrun it, so I need to confirm those counts. BarsTaken goes alongside the clock so the raw counter can be compared with its display. Both controllers are found with FindObjectOfType, which probably holds wherever this page is built, but that is worth a look. I also need System.Linq, System.Collections.Generic and UnityEngine for the transform enumeration and Vector3. For HJEM, the header adds SceneManager.GetActiveScene().buildIndex.

A test should load a state with an empty slot and check that its delete and mini game cells read 0 while a filled slot's read their tiles. It should set known glyph colours and BarsTaken and check the HUD line letter for letter. It should also check that the HJEM header carries the active scene's index.